On Sundays the task schedule treats the next day as the start of the week instead of the preceding Monday, so the week view jumps ahead. Separately, after an options change triggers a rebuild, every later refresh keeps rebuilding headers, resorting and flagging changes.

AwgStart computes the week start as Today plus (1 − DayOfWeek). Because DayOfWeek counts Sunday as 0, a Sunday yields +1 day, the following Monday, and the doc comment even says so. What we want is the Monday on or before today. Mapping DayOfWeek to days since Monday with (value + 6) % 7 gives 0 for Monday, 2 for Wednesday and 6 for Sunday, and subtracting that always lands on the preceding Monday. I prefer this to a special case for Sunday, and I'll update the comment to match. A test should check Monday through Sunday of one week, all resolving to the same Monday, with Sunday as the key case.

In the refresh path, `_optionsChanged` forces UpdateOptions, ReSort and HasChanges = true, but the flag is never cleared there, so it stays set. I'll clear it on entering that branch. I should probably check whether anything else resets it. A test should confirm that a second refresh with no new data and no new option changes doesn't set HasChanges again.